Clicking a specific land block or city on the globe sometimes lands on the wrong block. The globe is turned only when the target is on the far side. A target that faces the camera well enough can still be hidden behind a nearer block, and the click then goes to that nearer block. A named target should always be brought into view before it is clicked.

Right now ClickEarth turns the globe only when the angle between the block's direction from the center and the camera's direction from the center is more than 60 degrees. After that it moves Input.mousePosition to the block's screen point, raycasts on the "MapRegion" layer, and builds the pointer event from whatever collider the ray hits. If a nearer block covers the target from the camera's view, the ray hits that block instead. The event then goes to the wrong region, and nothing notices.

I'll keep the angle test and add an occlusion test: cast the same kind of ray through the block's screen point before turning. If nothing is hit, or the hit collider's gameObject is not the block, I call SetCameraLookEarthPosition and run the frames as before. I'll apply this only when aim > 0, which I take to mean an explicit block or city was given. The auto-chosen block is the one facing the camera most, so it is probably not hidden. I'll declare hit and the layer mask once and reuse them for the final raycast, so both raycasts use the same mask. If SetCameraLookEarthPosition returns false, no frames run, just as today. A test should target a block inside 60 degrees that a neighbour covers, and check that the pointer press raycast ends up on the target.